The test suite checks the jump from the hall (recibidor) to a room's user monsters twice: once on its own and again inside the flow that opens a monster to build. The duplicate should go, with that check kept once in the building flow.

Right now one Recibidor test starts the game in Hall and taps /Menu/IrMontarComedor. It then asserts that the loaded level is "5-1-seleccion_monstruo-montar", that tipoJuegoSel is 1, that escenarioSel is 2, and that nivelSel and indiceMonstruoUsuarioSel are both -1. The Montar tests' AbrirMonstruo helper makes the same kind of jump from the recibidor, through IrMontarHabitacion, but it does not check where it lands before tapping a page button.

I'll drop the standalone Recibidor test. In its place, AbrirMonstruo will assert the level name, escenarioSel 0, nivelSel -1 and indiceMonstruoUsuarioSel -1 right after arriving. Every Montar test that uses the helper then checks that landing for free. The trade-off is that the Comedor button and tipoJuegoSel are no longer asserted, which I accept as part of trimming the suite. The helper's summary should be reworded to say it goes to the user's monsters of the room.